When a recompiled ARM9 function returns, the CPSR Thumb bit is set from the low bit of R14, not from the address actually being returned to. If R14 no longer holds that address, the caller resumes in the wrong ARM/Thumb state. The Thumb bit should follow the real return address.

At the end of this function, after the branch that calls Recomp.IndirectJump and Recomp.TailJump, the code clears CPSR bit 5 with the mask 0xffffffdf and sets it from ctx.R14 bit 0. The return address here is `target`, the value the function jumps or returns to, and it probably came from the stack rather than from LR. R14 can still hold a link value left by an earlier call inside the function. When it does, the Thumb bit says nothing about the state the caller expects. Bit 0 of the returned address is what carries the interworking state, so I take the bit from `target`. I keep the mask, the shift and the 255 field mask, and I update the comment.

I need to check that `target` is in scope at the CPSR write on both the plain-return path and the indirect path. The other recompiled functions use the same tail pattern, each with its own local return value, so they need the same fix. A test should have a function pop a Thumb return address (bit 0 set) while R14's bit 0 is clear, and assert that CPSR bit 5 ends up set. It should also check the opposite case for an ARM return.